The home screen in the claims area builds its recycler list from its own dedicated home adapter. Other screens already display home items through a shared adapter. This screen should use that same shared adapter, so there is one adapter implementation to maintain and all of these lists behave alike.

Right now the screen holds a HomeAdapter in the homescreenAdapter field. It creates that adapter with no arguments in OnScreenViewCreation, just before SetUpRecyclerView and SetUpTopViewBlurEffect run. The plan is to point this screen at HomeItemsAdapter, which is probably shared with other screens, and drop the private adapter. HomeItemsAdapter's constructor takes one argument. I don't have a meaningful value for it at view-creation time, so I pass null. I need to check that HomeItemsAdapter accepts null there, probably an item-interaction listener or an initial list, and doesn't dereference it while binding.

Beyond the field type and the constructor call, I also have to check SetUpRecyclerView and any code that pushes data into homescreenAdapter. The method names it calls on HomeAdapter may not exist on HomeItemsAdapter, or may have different signatures. If nothing else uses HomeAdapter, it can probably be deleted along with its references. A test should confirm that the screen lays out without crashing while the constructor argument is null, and that loading data shows the expected items in the recycler view.